The bottom plate updater keeps the Revit document it works on in a protected field named `cxa`. The name says nothing about what the field holds, so every call that removes, fetches, initializes or regenerates beams reads as if it takes an unexplained value. The same kind of unreadable field names appear in the neighbouring miter and ridge classes. I want these fields to have descriptive names that match the naming style already used in each class. Behaviour must stay exactly the same: the same beams are created, kept, removed and regenerated.

Today `BottomPlateUpdater` declares `protected readonly Document cxa` next to `_customConnection`, `_fv`, `_frame` and `_frameManager`. The constructor sets it once from `_frameManager.FrameHost.Document`. After that it goes to these calls that touch the model: `ProfileSegmentUtils.InitializeSegment` and the `AddEmptyFramingBeam` lambda, `RemoveAllBeams`, `GetBeam`, `RemoveAll`, `InitializeBottomUncut`, `IfExistsDeleteUncutSegmentSubPlate` and `DocumentRefreshUtils.RegenerateDocument`. The logic is fine. The only problem is that a reader cannot tell from `cxa` that it is the document. It is also the one field in the class that breaks the underscore-prefixed pattern of its neighbours.

I will rename it to `_document`. That fits the existing convention and says plainly what the field holds. I considered two alternatives. One is to drop the field and read `_frameManager.FrameHost.Document` at each use. That would change when the document is resolved, and the field is readonly and captured once on purpose, so a pure rename is the safer choice. The other is a property wrapping the old field, but that would keep the meaningless name alive.

The field is protected, so renaming it is not purely local. Any class that derives from `BottomPlateUpdater` and uses `cxa` stops compiling until it is updated. I still need to search the solution for derived updaters, probably top plate or similar variants, and fix their references. I also need to check that no method or lambda in the class, or in a subclass, has a parameter or local already called `_document`. Such a name would shadow the field and quietly change which document a call receives. The lambda passed to `InitializeSegment` takes `seg` and `index` and reads the field directly, so after the rename it should capture `_document` just as it captured `cxa` before.

The same cleanup is happening in sibling classes. In `PlatesEndPointMiterBase` the protected `TotalFrame cwz` becomes `_frameToMiter`. That touches the mitre pitch averaging, the rotation axis choice, the end lengthen setup, the top-plate entry point that builds `PlateMiterFactory` and `MiterToSteppedRidge`, and the stepped-ridge miter code that reads `FrameV` and `GetCurrentLayerWidth`. In the ridge updater base, `List<OrientedXYZBox> cxj` becomes `_frameOpeningBoxes`, and `IsAllowedToPlace` passes it to `OrientedXyzBoxUtils.IsLineIntersectingBoxes`. These are also protected, so each needs the same subclass sweep. Other files change as well, and I will have to confirm they only follow these renames.

One edge case needs checking. If anything looks up these fields by name, through reflection, serialization or a string in a debug helper, the compiler will not catch it. I should search for the literal strings `cxa`, `cwz` and `cxj` across the project before calling the rename complete. The comments next to the uses, such as the one saying the document is regenerated so the gap and split parameters act on updated geometry, stay as they are because they describe behaviour, not the name.

Testing should pin down that nothing changes. A clean build of the whole solution is the main guard against missed subclass references. Beyond that, I want a regression check that runs a bottom plate update over a wall with an opening and some split beams. It should confirm the same beams are created, locked beams are left alone, uncut sub-plates are created or deleted in the same places, and invalid segments still have all their beams removed. Running the top-plate mitre and ridge placement on an existing model and comparing results before and after would cover the sibling renames.